When a new version of a project is built, its links to other records need to be found and carried over. The link query helpers can list a linked document's owners, but they cannot list the links held by a project or find a link's reverse counterpart. The builder needs both so links stay paired correctly.

The static query helpers in this class currently offer a query for owners of a linked document, matching on IsnLinkedDoc and KindLinkedDoc. For projects I need two more queries. The first is the links whose IsnRefDoc is the project's IsnPrj and whose KindDoc is LinkedDocType.Task, which the summary describes as project record kind 7. The second is, for a given link, the reverse row. In that row the two records are swapped, and its IsnCllink is the IsnPareLink of the link's own classifier in LinkCls.

I am writing them as IQueryable so callers can compose and run them asynchronously. I copy the values into locals first so EF translates them as parameters, the same way the existing method does. For the pair lookup I use a correlated Any over LinkCls rather than loading the classifier separately, which keeps it to one query. If a link type has no pair link type, the pare query simply comes back empty, and that is the edge case a test should cover. Tests should also check that the pare query matches only when both records are swapped and the type matches. Separately, the PrjRcBuilder copy path that will call these helpers needs checking.